The FVI_TYP analysis-type values are being reorganised, so the code that opens the Euler results view and the default type in the results facade constructor need to follow the new naming and still build. The Euler results window has to keep showing Euler results as before. Many files also carry using directives that nothing needs, and these should be cleared out while this area is touched.

Right now the Euler results handler sets DirectoriesManager.Instance.IsEuler to true, builds a ResultsViewFacade with FVI_TYP.Euler_ELR, wires OnAskedProperties, shows it, and resets the flag. The facade constructor's fvi_typ parameter defaults to FVI_TYP.NONE. With the enum reorganised, this call should pass FVI_TYP.NORMAL_EULER and the default should become FVI_TYP.NORMAL. The NONE-to-NORMAL swap probably means the meaning of "no special type" changes for callers that rely on the default, so every caller that omits the argument still needs a look to confirm it wants NORMAL. I keep the IsEuler toggle around facade construction and Show exactly as it is, because directory lookups depend on it.

I also drop unused usings here, namely BowStringShell.RunAnalysisFacade and PresentationLayer.Presenter.MainView, and the LoadCombinations, Lds, Qb, TP_Common and similar imports in the neighbouring files. The build has to confirm that nothing actually relied on them. A test should check that opening Euler results gives the facade the Euler type while IsEuler is true, that IsEuler is false afterwards, and that a facade built without an explicit type uses NORMAL.